Several test fixtures and tests each start the in-process game player on their own, and each does it slightly differently. Each one sets up a fresh data folder, creates and starts the player, and runs typed commands. Several of them also repeat the same long command sequences: the new-run walk to floor 1's map and the walk into the first room. The start-menu fixture carries its own private copies of running and screen capture. I want one shared way to start a session and one shared copy of those sequences. Then a change to the menus has to be made in one place only, and the tests stay consistent.

Today StartMenuFixture holds its own StringWriter Output and GamePlayer Player. Its constructor points GAME_DATA_DIR at a new temp folder, starts the player, and feeds it one long literal list. That list covers the start button, slot, character, difficulty and lucky paws, and then the right/up/down presses into the first room. After that it exits to the main menu. It also defines a private Run and a public Screen that clears the output and executes "screen". NewRunFixture, OptionsTests and NewsTests each repeat some mix of the same env-var setup, player start, command lists and screen capture. That duplication is the real cost.

I'll make the common part a base class that fixtures can inherit. It owns Output and Player and does the temp-folder setup and Start in its constructor. It exposes Run and Screen publicly and holds the two sequences as static arrays. StartMenuFixture then derives from it and builds its long sequence from the two shared pieces plus its own exit steps. The concatenation has to reproduce the old list exactly: "wait 2" ends the first part and "press UIRightButton" starts the second. Otherwise the fixture's later screens shift. A static helper alone would not remove the duplicated fields and constructor work, so a base class is the better fit.

The one wrinkle is OptionsTests. Its second player deliberately reuses the saved settings from the first run, so the base constructor needs an opt-out that keeps the existing data folder. Other callers such as the claw tests that reach into _run.Player can switch to _run.Run, and the now-unused `using Player` imports go. The existing fixture assertions — IntroShownAgain, the Menu/Slots/Debt screens — should pass unchanged. Passing unchanged is the check that the shared sequences match the old literals. OptionsTests should still see the restored mixer volumes and time scale after restart.